The menu button barButtonItem28 opens its form through the generic OpenForm_ItemClick path like the others, but it needs its own click behaviour. Clicking it should run logic specific to that item rather than the shared form-opening routine.

Right now almost every bar button in this block, including barButtonItem28, is wired to OpenForm_ItemClick, which probably opens a form based on the clicked item. For item 28 that generic path doesn't do what's needed. Judging by related work, it seems to be the report-management entry: the export switch is gaining a "ReportManage" case that calls fReport.Export, and the sort-by keys are moving to DocDate, DocNo and similar names. That entry likely needs setup the shared handler can't express.

I'll point barButtonItem28.ItemClick at a dedicated barButtonItem28_ItemClick handler and leave the neighbouring buttons on OpenForm_ItemClick. Special-casing item 28 inside the shared handler would add branching for one button, so a separate handler is cleaner. The new method has to exist with the ItemClickEventHandler signature. I still need to check that it reuses whatever fReport instance the export path expects. A test should click item 28 and confirm its handler runs, the right form opens, and the other buttons still open their forms.